When the RPC gateway client re-registers with an organisation, it can leave an earlier polling timer running and stay marked as faulted. Disconnect also races with concurrent registration. Long polling also fires its first tick after the short interval, not the long one. Registration should start a single clean long-polling cycle.

Today the successful-registration branch sets m_OrganisationId and calls StartLongPolling, which just assigns a new Timer to m_PollingTimer. If a timer already exists from an earlier registration or from short polling, it is overwritten without being stopped, so two timers can run Poll. m_Faulted is also never cleared there, so a client that faulted before stays faulted after it registers again. I reset m_Faulted to false and call StopPolling before StartLongPolling. I use the existing StopPolling helper and do not dispose the timer inline, which keeps teardown in one place. Disconnect changes m_OrganisationId and the timer without taking m_SyncRoot, so it can interleave with registration. Wrapping it in the same lock fixes that.

StartLongPolling passes ShortPollingInterval as the due time, so the first long poll comes early. It should use LongPollingInterval for both the due time and the period. A test should pin down three things: re-registering leaves exactly one active timer, m_Faulted is false afterwards, and the first tick waits the long interval.